The Update methods of SineMoveX, and its sibling SineMoveY, use a throwaway local boolean that is always true only to compare Rote_True against it. This makes the rotation check harder to read than it should be. Simplify the check without changing movement, tilt or removal behaviour.

Right now Update declares a local flag set to true on every call. Nothing else uses it except the test Rote_True == flag, which is the same as testing Rote_True directly. It adds noise to every frame's path and hints at some hidden second condition that does not exist. I'll drop the local and write the condition as if (Rote_True). Then the tilt to num * 10f degrees still applies exactly when Rote_True is set. The 0.04f tick, the position step and the GoalPosi removal checks stay untouched.

SineMoveY has the identical pattern, so I'm making the same edit there to keep the pair consistent. Other movers in the project probably share it too and are worth a look. This is behaviour-preserving, so a test should pin it down: with Rote_True true, the rotation follows the sine after a tick, and with it false, rotation stays unchanged while position still advances.